In SeriaPortCommViewModel, the backing fields for the PortNames and BaudRates collections have terse abbreviations (pnames, brs) that are hard to read. They should have descriptive names that match their properties, so the view model is easier to follow and maintain. Behavior should not change.

PortNames and BaudRates are bindable properties on SeriaPortCommViewModel. Their private backing fields are called pnames and brs, and nothing in those names ties them to the properties they serve. Each setter returns early when Object.Equals says the incoming collection equals the current one. Otherwise it stores the new collection and calls NotifyOfPropertyChange. I'll rename the fields to portNames and baudRates so each one matches its property in camelCase. The getters, setters and initializers change only in which field name they use, so the logic and the notification stay the same.

The fields are private, so the public surface and any view bindings to PortNames and BaudRates are untouched. I still need to search the rest of the class for other uses of pnames or brs, because the compiler will flag any I miss. No new test is needed. The existing behavior is that setting the same instance raises no notification and setting a new instance raises one, and any existing coverage of that should still pass.